The "new local init value" action for a data element's com spec appears exactly when it should not. It shows when the element's type reports it cannot create a constant, and it hides when it can. Users can't add a local init value for types that support one, and they get offered an action that cannot work on types that don't. The action should be available only when the type can actually produce a constant.

CanNewLocalInitValue requires four things: the view is not read-only, GetComSpec() returns a com spec, the com spec has no InitValue set, and the data element's TypeTref resolves to a data type. It then casts that type to IAutosarDataTypeCommonBase and compares CheckCanCreateConstant() against CanCreateConstantKind.No. That last comparison is inverted. The command is enabled for types that cannot create a constant and disabled for those that can. The comment repeats the same wrong wording.

The fix is to compare against CanCreateConstantKind.Ok and correct the comment to match. I could write "!= No" instead, but the enum may have more members than Ok and No, and any other value should probably not enable the action. So I require Ok explicitly. The comment says the library command shares this check. That other path still needs a look to confirm it uses Ok too, because the two need to agree. A test should pin three cases: a type returning Ok with no init value enables the command, a type returning No disables it, and an existing init value disables it either way.